Several StringHelper methods used for splitting strings and taking substrings have opaque names such as _zLG and _GSg. This makes the ALPN protocol handling and the other callers hard to read and review. These helpers should have descriptive names that say what they do. Behaviour must not change.

In this file, SetAlpnProtocols splits the comma-separated protocol list with StringHelper._zLG. It then writes each name into a PacketBuffer in the given order. The routine that builds the list back up strips the trailing comma with StringHelper._GSg(s, 0, s.Length - 1), and only when s is non-empty. From the call sites, _zLG looks like a plain split that does not trim its parts, and _GSg looks like a substring taken by start and end index rather than by length. The names SplitUntrimmed and SubstringBetween describe exactly that. I want the names to record the end-index semantics, because that is easy to get wrong.

This is a rename only. The arguments, the empty-string guard and the return of "" stay as they are. Every other caller has to move at the same time: the SubjectAltNames parser, the HTTP header builder, the config line reader, and the font and text decoding code. While I am in there I am also renaming _PK to EqualsOrdinal and _m4 to ToPaddedHex. Existing tests around ALPN and CMap parsing should pass unchanged. Beyond that, a compile check should confirm that no old name is left anywhere.